The WiFi camera's address is hard-coded wherever the program talks to it: the LED brightness commands, the LED reads, the connection check and the video-parameter web calls. A camera on another IP or port cannot be used. Users need the address and port to be configurable, with today's address as the default.

In this file, two places build a UdpClient endpoint to the same fixed IP and port 8196. One is the slider handler that sends "led," commands for fill-light brightness. The other is where CkLed is rewired and "led,9" is sent. Other files repeat the same literal for the "led" query, the connection check and the HTTP input.json and command_ng URLs. Since FrameClass now reads a WiFiCamAddress setting into an IPEndPoint, I'll use frame.WiFiCam.Address and frame.WiFiCam.Port here instead of re-parsing a string in each handler. That keeps one parse, done at startup, and gives one source for both the UDP and HTTP paths.

All of these call sites have to switch together. If one is missed, the camera gets LED commands on one address and parameter requests on another. The message text and the send logic stay the same. A test should check that a configured address:port reaches these sends, and that without the setting the endpoint is still 10.10.1.1:8196. Malformed values probably throw when FrameClass parses them, and that needs a look.